The salve test in NewGameDataTests picks a disciple who is uninjured and awake at the moment it looks. If every disciple other than the first is injured or asleep at that moment, First throws, and the test fails for reasons that have nothing to do with salves. The test should let game time pass until such a disciple turns up, and only then carry on.

Today the test takes the player's characters after the first one and calls First for one with an empty InjuryMap whose dispatch in SchoolModel's work data is not Sleeping. That is a snapshot. A cheap dish may have poisoned someone, and the clock may have put everyone to sleep. When nobody fits, the test dies on an exception before it ever reaches the salve. A sleeper uses no item, so I cannot just drop the awake condition.

The other tests already wait with BuildingTests.RunTime and a predicate, so I use it here too. I keep the same selection, switch to FirstOrDefault, assign the result into a Character variable inside the predicate, and run until it is non-null, with a budget of 3 * 144 ticks. I assert RunTime's result, so a timeout shows up as a clear failure and not a null reference later. I do not advance time past the point where a disciple first qualifies, so the cut added afterwards lands on a disciple who was uninjured and awake when chosen. Nothing else in the test needs to change.